The code that folds each encounter's per-target healing breakdowns into the overall entry is hard to follow. Its variable names say the outer dictionary is keyed by target and the inner one by ability ID, but the data is actually keyed by healer, then by target, with abilities one level deeper. Anyone reading or extending this merge is likely to misread it and introduce a real bug. Please make the code describe the healer → target → ability structure it really walks, without changing how healing is totalled.

The merge loop walks `srcEncounter.TargetHealingBreakdowns`. It looks up or creates a matching dictionary on `overallEntry.EncounterData`. For each inner entry it looks up or creates a `CombatantHealingBreakdown`, then sums every item in that breakdown's `Abilities` into the destination using `GetOrCreateAbility`. The logic is sound, but the names are wrong. The outer key is called `targetName` and the inner key `abilityId`, so the inner value is named as if it were one ability. Yet that value is a `CombatantHealingBreakdown` with its own `Abilities` map, so the inner key cannot be an ability ID. The new breakdown's `CombatantName` is set from the outer key, which points to the outer key being the combatant who owns the breakdown, most likely the healer. The inner key is then the target being healed. Given the property name `TargetHealingBreakdowns`, it is easy to assume the wrong nesting. The names here make that mistake more likely.

I'm fixing this by renaming variables to match the real structure, not by restructuring the dictionary or changing what `CombatantName` holds. Renaming `abilityId` alone would still leave the outer key mislabelled, so I'm renaming every level. The outer key becomes `healerName` and its value `srcTargets`, paired with `dstTargets` on the destination. The inner key becomes `targetKey` and its value `targetBreakdown`, paired with `dstBreakdown`. The innermost ability value becomes `srcHeal`, which pairs clearly with `dstHeal`; the old `healKvp` wasn't a key-value pair at all. `CombatantName` is still set from the outer key, so the meaning is unchanged, only stated honestly.

Behaviour should be identical. The same lookups, creations and accumulations happen in the same order. `PetName` is still overwritten, `HealingAmounts` is still appended to, and `TotalUses`, `TotalShield`, `TotalEffectiveShield` and `TotalOverheal` are still summed. No signatures change, so no callers need updating. I still want to check the code that fills `TargetHealingBreakdowns` to confirm the outer key really is the healer, and skim the nearby damage-breakdown merges for the same naming confusion.

A test should merge two encounters that share a healer with overlapping and distinct targets and abilities. It should assert that the overall entry is keyed healer → target → ability, that counts, amounts, shields and overheal add up, that `HealingAmounts` holds the concatenated lists, and that a newly created breakdown carries the healer's name in `CombatantName`.